A user-defined field registered for goods issue headers (for example a note column on gissueh) does not survive posting a goods issue. After posting, the value typed into the field is not stored on the header row, nor shown again on the form. Goods issues should save and display their user-defined fields the way other documents with such fields do, so custom data is not silently lost.

The goods issue form posts the standard header fields, such as type and document reference, but it probably does not gather the UDF controls defined in oudf for gissueh. It may also skip writing them to the header table and reloading them afterwards. Other document types likely already handle their UDFs through some shared mechanism, and that still needs a look. I would rather hook goods issue into that same path than hand-code one column, because a one-off fix would break again for the next field someone defines. What has to change is the goods issue page: render the oudf-driven controls, include their values when the header is inserted, and read them back when the posted document is reloaded.

The test should create a real column, U_GINOTE, on gissueh and register it in oudf as an alphanumeric field with size 50. It then posts an issue with txtU_GINOTE set. It should check two things: that gissueh holds the value for that transno, and that the reloaded form still shows it. The oudf row must be cleaned up in a Finally block so that other tests see no extra field. The column is added with "if not exists" so that reruns still work.